The label-grid preview drawing code uses Croatian colour words (plavo, narančasto, zeleno, ljubičasto) for the left margin, label width, top margin and label height. It also names its transform matrix with an unclear "m" prefix. These names only make sense to someone who has seen an annotated diagram, so the code is hard to read and maintain for anyone else. The variables should be named for what they measure, in English, so the geometry is self-explanatory. Drawing behaviour must stay exactly as it is now.

The preview routine scales the Graphics through a Matrix by pixelSizeX and pixelSizeY and sets it as pG.Transform. It then converts the document settings into hundredths of an inch using measurementFactor, which is 0.03937… for millimetres and 1 otherwise. Each of the four resulting values is reduced by two onePixel units. The values are held in variables named after colours: plavo is the left margin offset, narančasto the label width, zeleno the top margin offset, and ljubičasto the label height. The nested loop over rows and LabelColumns uses them to compute locX and locY, adding gapH and gapV, and draws a dashed gray rectangle per label. The colour names carry no meaning in the code itself, and the non-ASCII identifiers are awkward to type and search for.

I'm doing a pure rename. The matrix becomes matrix, and the four values become leftOffset, labelWidth, topOffset and labelHeight, matching the settings they come from. I'm also considering restructuring, such as pulling the conversion into a helper or dropping the two-pixel adjustment. I'm rejecting that because any change to the arithmetic would shift the preview, and the goal is readability only. The expressions, casts to float and the loop bounds stay character-for-character the same apart from the names. The comment about each value being reduced by two pixels' worth of units still applies and stays.

The names are local to this method, so nothing else in the file should need to change. It is probably worth a quick search to confirm no other code reuses these colour names in a way that implies a shared convention. There is no behaviour to test beyond the existing output. If a rendering check exists, it should confirm that the rectangles drawn for a given settings object are the same as before, in both millimetre and inch units.